In queue mode the loading scene mishandles queue results. When the queue reports an inner error, the game goes straight into the arena anyway. When the queue reports a plain failure, the player sees "Inner queue error." instead of a message that says they couldn't be queued. The arena's AR setting also ignores the mode that was passed when the scene was opened.

Each failure should show its own correct message with a Cancel button and stay on the loading scene.

The queue result handler is where things go wrong today. On INNERERROR it calls LoadArena(entity), so a broken enqueue still sends the player into a battle. On FAILED it renders "Inner queue error.", which is the wrong text. The fix is to swap the outcomes. INNERERROR hides the progress and renders "Inner queue error." with Cancel, using the same render pattern FAILED already has. FAILED gets its own text, "Can't queue player for battle."

While I'm in LoadArena I also fix showAr. It reads Storage.AlwaysArBattle directly, even though isArToLoad is already parsed from Args.BoolArgs[ArModeArgsKey]. I'll use isArToLoad, and when the arg is absent I'll fall back to Storage.AlwaysArBattle in an else branch, so callers that pass no flag keep the stored preference. The fallback has to be assigned before Args.Clear() wipes the args.

A test should drive the Loading scene in queue mode with a stubbed enqueue response for both result types. It checks that the matching message and "Cancel" appear. After a short extra run it checks that the scene is still "Loading" and no arena has loaded.